When saving controller definitions goes wrong partway, for example because serialization throws, SaveFile leaves the output file open. The file handle should always be released, whether the save succeeds or fails, so a retry or another process can use the file again.

SaveFile opens a StreamWriter on the filename, which overwrites any existing file. It builds an XmlSerializer for ControllerDefinitionDictionary with Controller_SerializableTypes.List as extra known types, serializes, and only then calls Close. If the serializer constructor or Serialize throws, Close never runs. The writer stays open until finalization, so the file can stay locked and hold partial output. The existing comment even admits this. My fix is to wrap the serializer creation and the Serialize call in try/finally and close the writer in the finally block. I also move the known-types note into the try and rewrite the comment to say the file is closed even on failure.

A using block would do the same job. I keep the explicit s.Close() in finally because it stays closest to the current code. The known-types list and the serializer arguments stay as they are, so the format that Load expects does not change. A failed save still leaves a truncated file, and this change does not address that. A test should make serialization throw, then check that the exception still propagates and that the file can be reopened for writing right away.